Under Mono, opening "Norm perioder admin..." breaks. While the norm groups are filled into the first grid, the cell-enter handler runs on a row that is still empty and fails reading its name and Id1. The dialog should open cleanly on Mono and show each group's periods.

Today the loop over the plan's "Planer" rows calls DataGridView1.Rows.Add with Id1, NormNavn and Tid as values. On Mono, CellEnter fires inside that Rows.Add call before the values are written into the new row. CellEnter leads to FillDGV2, which reads the row's Navn and Id1, so it sees an empty row. I could guard FillDGV2 against empty cells, or suppress CellEnter while filling with a flag. A guard only hides the symptom, though, and a flag would leave the second grid unfilled for the first row. So I build a DataGridViewRow, call CreateCells on it with the three values, and add the finished row. Whatever event fires during the add then already sees real values. The red marking for an empty Tid stays as it is.

A test should open the admin dialog, create a group "Fuldtid" with a period, save with Gem, and reopen the dialog. It should then check that the group and its period show with no error box, and that Slet removes first the period and then the group.